When a game is picked from the menu while Down is still held, that held key should not leak into the next menu step. The visualizer step should open at its first entry, then load the chosen game with its visualizer, just as a clean press of A would.

The menu reads held keys frame by frame. Today the Down held alongside A when choosing a game probably carries into the visualizer step and moves or upsets its selection. That matters when there is only one visualizer, because there is no second entry to move to. The fix belongs in how a step takes over input. It should start at its first entry and ignore keys already held when it opens, rather than clamping the index afterwards, so a held key cannot be read twice across a step change.

The test sets up two games, Connect Four and Gobblets, and one visualizer, Blocks, plus defaults. It holds nothing until the menu opens, holds A with Down, then waits out the step fade. It should pin down that no DrawString lines remain, so the menu has gone. It should also check that the frame has exactly 7 * 6 cells, meaning Connect Four, the first game, has loaded with the visualizer.